When a read confirmation is recorded for a remark's status update or resolve message, the read timestamp is taken from the wrong place: a viewed-at time on the remark itself rather than on the item actually being confirmed. Read confirmations should carry the viewed-at time of the status update or resolve message they belong to, so the stored read times are correct.

Where a confirmation is upgraded to ConfirmationType.Read, the code fills AffectedTimestamp and DisplayedTimestamp with DateTime.UtcNow when they are missing, then sets ReadTimestamp from remark.ViewedAt. One of these spots sits in the status-update handling and the other in the resolve handling, but both read the remark-level ViewedAt. That value describes when the remark was viewed, not when the status update or resolve message was, so the stored read time is wrong or null for these confirmations. The fix is to read ViewedAt from remark.StatusUpdate in the first branch and from remark.ResolveMessage in the second, which is the entity the confirmation refers to. I keep the ?? DateTime.UtcNow fallbacks for the other timestamps as they are.

I still need to confirm that StatusUpdate and ResolveMessage are always non-null when these branches run. Otherwise the new access throws where the old one did not. A test should set distinct ViewedAt values on the remark, its status update and its resolve message. It should then assert that each Read confirmation stores the nested value, not the remark's.